Several local identifiers in the RegSkip update-check code are misspelled. These are the parsed online version and the string holding the downloaded page text, and a companion file has a misspelled workgroup search method. The typos make the code harder to read and to search. The wanted outcome is correct spelling for these names, with no change in behaviour. The version comparison, the dialogs shown to the user, the update prompt and the text returned by the HTTP download helper should all stay exactly as they are today.

The update check downloads a version string, parses it into a Version stored in a local named onlineverion, and compares it to the assembly's product version. If the two are equal, it shows a "latest version" message. If the online one is greater, it offers to open the download page. The helper that fetches the text reads the response into a string named resoonse, closes the reader and the response, and returns it. Both names are typos, and the confusing one is resoonse, which sits right next to a variable called response.

I'm renaming onlineverion to onlineVersion. For resoonse I'm choosing responseText over a straight spelling fix, because "response" is already taken by the web response object in that method. Using responseText also makes clear that this is the body string. Both are method locals, so nothing outside these methods can depend on them. The companion rename of SearchInWokgroup to SearchInWorkgroup is private, and its caller is updated in the same file. I still want a project-wide search for the old spellings to confirm that no other references remain.

Nothing about control flow changes. The equality and greater-than checks, the format strings and the close order all stay the same. That includes the existing weaknesses, such as an unparsable string being reported as a connection failure. A build is the main check here. If anything is tested, it should confirm that the fetch helper returns the body unchanged and that equal and newer versions still pick the same branch.